The command-sending routine reports failure when the station acknowledges only on the final allowed retry. Valid commands therefore look failed to callers, who may resend or show an error. A command that is acknowledged on any attempt, including the last, should be reported as sent. The checksum example comment also states a wrong value and should be corrected.

Right now the send loop writes the frame, decrements `retry`, and breaks when either no ack is required or `ReadAck` succeeds. The result is then `retry > 0`. The counter does not record success: an ack on the final attempt leaves `retry` at 0, and that reads the same as running out of attempts. Compensating with arithmetic on the counter would stay fragile, so I'm tracking the outcome in a `written` flag. The loop continues while attempts remain and nothing has succeeded, and the method returns that flag. The other cases keep their behaviour. With `ackResponse` false there is one write and the result is true. A missing ack on every attempt still gives false after `MAX_RETRY_COMMAND` writes. Exceptions still go to the catch block.

In `CalculateChk`, the comment claims that 0x4F OR 0x20 stays 0x4F, but it is 0x6F. I'll fix only the comment; the checksum logic doesn't change.

Tests should use a fake port. One where the ack arrives only on the last attempt must return true. One that never acks must return false after exactly `MAX_RETRY_COMMAND` writes. One with no ack required must write once and return true.